The screen that reveals lines of text one per second still uses the word "credit" throughout: in the constant for the first string index, in the timer and line-counter fields, and in the comments. The screen is a general text display, not necessarily a credits roll, so those names mislead anyone reading or reusing it. Rename these so they describe generic text lines. Behaviour must stay exactly the same: same starting string, same timing, same spacing, same header handling, and the same stop at the sentinel.

The screen keeps a countdown, m_fNextCredit, that is reduced by the elapsed time. When it reaches zero or below, it resets to 1.0 and builds a TextInfo whose string index is m_iCurrentCredit plus iFirstCreditString (199). The new line is placed at SafeArea.Y plus the counter times fLineSpacing, starts at alpha 0, and takes the header flag, which is true only for the first line. The counter then advances, and the loop stops once the string table entry equals "*****". Nothing in this logic is specific to credits. Only the names and comments suggest it is, and that is what I want to fix.

I will do a pure rename. iFirstCreditString becomes iFirstTextString, m_fNextCredit becomes m_fNextLine, m_iCurrentCredit becomes m_iCurrentLine, and the comments switch to "text line" wording. I considered also generalising the hard-coded 199 or the "*****" sentinel, for example by passing them in. That would change behaviour and widen the scope, so I am leaving the values untouched. These are private members of the class, so the rename should stay local. Still, any other references in this file need to be caught, and I should probably search the project to make sure nothing reaches these fields from outside.

Behaviour must not change. A quick check should confirm that the first line still shows string 199 as a header, that each later line appears one second after the previous one and 32 pixels lower, and that lines stop being added at the "*****" entry. The existing risk stays as it is: a table with no sentinel would run the index past its end.